When sending an SMS through the modem fails, the port reports it as a failed output set. This custom protocol is not an output write, so the report is misleading. It should raise the generic "set value failed" message so operators and message filters see it correctly.

Today the SMS routine reports problems through MsgMfc.SendMessage with SystemMessageId.PortSetOutputFailed in two places. One is the branch that resets _modemState, disconnects the connector and logs that sending finished with res. The other is the catch block after LogMfc.DebugExc. That id describes writing a port output, which an SMS to customPort.PhoneNumber is not. This is probably part of the wider clean-up of message and null-reason names happening alongside. I only switch the id to PortSetValueFailed and keep the arguments as they are: res, message and the phone number in the first call, and e.Message, res and the phone number in the catch.

Because the arguments stay the same, I still need to check that the PortSetValueFailed text takes three parameters in a compatible order. Otherwise the message will read wrongly. I should also look for other callers or message filters that depend on PortSetOutputFailed. A test should force the connector to throw while sending. It should then check that the message raised is PortSetValueFailed and carries the exception text, the result and the phone number.